Several source files still import `CFGIP.General.Entities`, `CFGIP.General.UIEntities` and other CFGIP/GD namespaces that they no longer use. We want those imports gone so each file depends only on what it actually references and the CFGIP coupling is clearer and easier to reduce.

This file imports `CFGIP.General.Entities` and `CFGIP.General.UIEntities` next to many Lanlavik namespaces, including `Lanlavik.CFGIP.General.Parametres.Tiers`. I believe nothing in the file resolves a type through those two CFGIP namespaces anymore, so the directives are dead weight. The same leftovers show up across the solution: `CFGIP.Common.Entities.Transverses.Common.Caching`, `CFGIP.General.Contrat.Journaux`, the `GD.Application` remoting namespaces and similar. It makes sense to clean them all up at once rather than leave a scattered mix of live and dead CFGIP references.

The real risk is an extension method or an ambiguous simple name that currently binds only because one of these namespaces is open. Removing the directive would then break the build, or quietly make a name resolve to a different type. For that reason I won't trust IDE greying alone. I'll do a full build of every affected project and still need to look for any name that exists in both a CFGIP namespace and a Lanlavik one. Behaviour should not change, so the clean compile is the main proof. Existing tests should pass unchanged.